The WLAN command builders (mode, country code, STA and AP TX power, enterprise server auth) each copy the combo box selection into a throwaway local called `localComboType` and then pass it on. The name is misleading, since none of these values is a "type", and the extra step adds noise. Each builder should read as a single, direct construction of its command, with the same output as now.

Each of the five builders, `cmdWlanSetMode`, `cmdSetCountryCode`, `cmdSetTXPowerSTA`, `cmdSetTXpowerAp` and `cmdEntServAuth`, builds a string from a combo box's `SelectedItem.ToString()`, sometimes with a prefix like "general,country_code,", and stores it in `localComboType`. It then returns `new AT_Command(...)` with that string and either "wlansetmode" or "wlanset". The local has one use, and its name suggests a type when it actually holds a country code, a power level or a flag. I plan to inline the expression straight into the `AT_Command` constructor. Renaming the local to something accurate would also work, but five near-identical one-use temporaries add nothing that a single return expression doesn't already say.

This is purely a refactor. The command names, the prefix strings and the concatenation order stay exactly as they are, so the argument each constructor receives is unchanged. A null `SelectedItem` still throws from `ToString()` just as before; I'm not touching that here. No other code needs to change. A test, if any, should check that for each builder, with a known selection, the resulting `AT_Command` carries the same command name and argument string as today, for example "general,AP_TX_POWER," followed by the chosen value.